In the default dialog, tapping a button again while the dialog is already playing its closing animation runs the button callback a second time. A dialog's button action should run exactly once, however many taps arrive before the dialog goes away.

OnButtonClick plays utScale in reverse and waits for the closing tween before it calls buttonClickCallback and destroys the dialog. Nothing stops further taps during that wait. Each extra tap starts the reverse tween again and schedules another wait, so the callback fires once per tap. Depending on what the caller does in the callback, that could mean a repeated purchase, a double scene change, or a double destroy. I plan a private isClosing flag that is set on the first tap and makes later calls return at once. That is simpler than disabling every object in buttonObjList, and it also covers calls that do not come from a button.

The flag is never reset. That is fine if the dialog is always destroyed after closing, but a pooled dialog that is reused would need it cleared in SetData, and I should check that. A test should tap twice during the tween and check that the callback runs once, with the index from the first tap.